Saving a row of marks, saving imported comments and saving a private marksheet row each hand-code the same "update the row, and insert it if nothing was updated" sequence. In the marks form, every value is also collected twice, in two lists ordered differently, one for each statement, so the two can quietly drift apart. Reading a pupil's bin row also costs two trips to the database where one would do. I want the update-or-insert step shared and parameterised, each save to build its values only once, and the bin row read in a single query.

In the marks form, the save routine builds two lists. updateValues holds the mark columns and finalMark1 first, then the five key values (child, grade name, subject, subject spec, term), so the WHERE clause refers to them by an index offset. insertValues holds child, grade number, grade name, subject, spec, term, status 1 and language, and then the same marks and final mark again. After that the routine runs executeDBCommand with the update, checks rowsUpdated, and runs the insert only when the update touched no row. readBinRow first fetches record_number by the five key columns and then selects the whole row by that number.

The duplication is the real problem. Each mark is added to both lists, and the key values appear in two places in two orders. Any change to one list has to be mirrored in the other by hand. The same update-then-check-then-insert block appears in the comment import and in the private marksheet array. updateElseInsert already wraps that sequence, but it takes no values, so none of these parameterised callers can use it.

My plan is to give updateElseInsert a trailing params object[] and pass the same array to both statements. Callers that pass no values keep working, because an empty params array is what they send today. For this to work, both statements must draw on one numbering. In the marks form I put the five key values first as @p0 to @p4, because the WHERE clause uses them and they also begin the insert. Grade number, status and language follow as @p5 to @p7, then the marks and the final mark. The insert column list is reordered to match, with gradeNum_int moved after term_id_int, so the insert's parameter string can still be the plain sequence @p0 up to the last value. The SET list takes its indices from values.Count as each value is added, so the update and insert indices cannot get out of step. I considered keeping two arrays and only calling a shared helper, but that keeps the drift risk I am trying to remove. The comment import shows the other option: the insert lists its parameters out of order, with @p1 and @p3 before @p0. That relies on parameters binding by name. I need to confirm that executeDBCommand binds them that way before relying on it there.

For readBinRow I fold the lookup into a single parameterised SELECT * with the same five conditions, passing the values through queryDB. I still need to check that queryDB takes trailing parameter values the way executeDBCommand does. The old code returned null when no record_number came back. Now the only guard is queryDB's return value, so I need to confirm that it returns false for an empty result, or add a row-count check, before Rows[0] is touched. A key that matches several rows used to pick whichever record_number came first, and now picks the first row returned, which is probably the same in practice.

The loop bounds stay the same: columns from 5 while col - 4 is at most 30. Null grid cells become DBNull.Value, and an unparsable final mark becomes 0.

Tests should cover four cases. Saving a row that already exists updates it and inserts nothing. Saving a new row inserts it with gradeNum_int, status 1 and language in the right columns. Blank cells are stored as nulls. readBinRow returns null for a pupil with no row and the full row otherwise. The comment import should be tested both for updating an existing comment and for creating a new one.